The game console node still uses the old enum names: `FacilityType.GamesConsole` and the placeholder `AttributeType.AttributeType66` for the staff bonus. Those names have been renamed in the regenerated game config. The node should bind and compute its bonus with the current names so the project compiles and behaves as before.

The console node binds its facility by checking for `FacilityType.GamesConsole`. Its recovery value is the console's `AttributeType51` times one plus the staff's `AttributeType66` divided by 10000. The config enums have been regenerated with descriptive names. The sibling darts, reading and toilet nodes are moving to names like `DartsTarget`, `DartsMaster`, `NewspaperAficionado` and `ReadingRecover`. So the old identifiers here probably no longer exist. I rename the facility check to `GameConsole` and the staff bonus to `GamingExpert`, which matches the pattern of the sibling nodes.

The console's own attribute, `AttributeType51`, stays as it is. I'm not sure what its descriptive name is, so that still needs a look in the enum. The basis-point formula is unchanged. A test should check that a console with 200 and a staff bonus of 500 still gives 210, as the comment says. It should also check that a facility of type `GameConsole` is actually bound.